The equality members of NhAnalogOutputChannel, and of related entities such as NhAnalogOutput, are cluttered with explicit object casts that add nothing and distract readers. Tidy them so the comparisons read plainly, with equality results and the handling of null configurations unchanged.

Both Equals overloads of NhAnalogOutputChannel currently cast this to object, and the typed overload also casts the argument, before comparing them with ==. They also cast both DefaultOutputConfig values before passing them to object.Equals. object.Equals already takes object parameters, so that cast is redundant: the same overload runs, and two null configurations still compare as equal. The reference check is the one place where dropping the cast could change behaviour. If NhAnalogOutputChannel or NhAnalogOutput defines its own operator==, a plain == would call that operator, which probably defers to Equals and would recurse. I still need to confirm that neither type overloads ==. Otherwise I would write ReferenceEquals instead.

I am applying the same cleanup in NhAnalogOutput's Equals methods and to a redundant string cast on a null return elsewhere, so the style stays consistent. Tests should pin the current behaviour: identical instances are equal, null is never equal, both-null configurations are equal, differing configurations are not equal, and Equals(object) with a different type returns false.